The code that sets the precedence constraints is cluttered with redundant casts. Every add on a com.fenvovio.jgl.Sequence is first cast to com.fenvovio.jgl.Container, even though the variable can already be used directly. This makes the method hard to read and hides its intent. I want those calls written plainly. The constraints added and the way both maps are filled must stay exactly as they are.

In setPrecedenceConstraints, precedenceTwoConstraints and precedenceOneConstraints are declared as com.fenvovio.jgl.Sequence and built as com.fenvovio.jgl.Array. Each add of a java.lang.Integer is wrapped in a cast to com.fenvovio.jgl.Container. The same pattern is being cleaned up in the related files, for example sequence.add, hintLines.start() and getEntities().size(). Those calls are made directly on Sequence-typed values, so add is probably reachable on Sequence without the cast. The cast adds noise and no behaviour. I drop it and call precedenceTwoConstraints.add and precedenceOneConstraints.add directly. I could keep the casts and only reformat, but they carry no information. The values stay 1 and 2 for one list and 128, 64 and 4 for the other, in that order.

Nothing else about the method should move. Both maps still share one sequence instance per map, as the comments warn, and secondPrecedenceConstraintsMap still gets keys 1 and 2 mapped to precedenceOneConstraints. I still need to confirm the project compiles with the uncast calls. The new lines are indented with spaces while the surrounding lines use tabs, so I may want to match the file's style. A test should pin down the contents and order of each sequence and check that every key in a map refers to the same instance.